Several browser and control forms each carry their own copy of the same check: whether the digits after a decimal comma or dot are all zeros, so that a value like "1200,00" can be shortened to "1200" before two numbers are compared. The copies already match, but each one has to be read and maintained separately. The check should live in one shared place that every form uses, with no change in how values are trimmed.

In this universal browser form, the method that tidies two number strings finds the last comma in each string, and when there is none it finds the last dot. For each separator it takes the substring after it, keeps the leading run of digits and tests that all of them are '0'. If so, it cuts the string at the separator. That same inline expression appears in at least four other control files, so any fix or clarification would have to be copied by hand to each one. I want a single string extension, HasOnlyZeroDigitsAfter(separatorIndex), in the LanmeNo.Utilities helper that already parses numbers from names. Each call site then reads as intent, and the index checks and branching stay where they are.

The helper has to keep the existing behaviour exactly. An empty digit run, as in "1200, mm", still counts as all zeros, because All on an empty sequence is true. Trailing unit text after the digits is ignored. A test should pin down "1200,00 mm" at index 4 as true, "1200,5" at 4 as false, and the no-digits case as true. This file probably needs using LanmeNo.Utilities if it doesn't already have it. I still need to check that.